When a single batch of received data triggers logging in more than one logging group, only the first triggered group gets its logged data populated. The other groups have their reference values updated but write nothing for that batch, so their data is silently lost. Every triggered group should be logged once per batch.

Right now the batch loop keeps one boolean, dataPopulatedFromReceivedDataList. The first item that passes the trigger check sets _lastLoggedDataItems and calls PopulateLoggedDataItems for its loggingGroupLoggerInformation, then sets the flag. Any later trigger in a different group still updates _lastLoggedDataItems, so its reference moves on, but population is skipped. That group's data for the batch is dropped, and because the reference has already advanced, it won't retrigger for the same change. The comment even describes this as intended, but the real need is one population per group, not one per batch.

I'll replace the boolean with a HashSet of LoggingGroupLoggerInformation and only populate when Add returns true. That still stops a group from being populated twice when several of its items trigger in the same batch. Using a set keyed on the group object means the grouping type's equality matters. It probably uses reference equality, which is fine if each group has a single instance, but that needs a look. A test should send one batch whose items trigger two different groups and check that dataItemsResult holds entries for both. It should also check that two triggering items in one group produce only a single population.